Several view-model files in the purchasing area and elsewhere in the Module project carry using directives for namespaces they no longer reference. These make the files noisy and trigger unused-using warnings. The stale imports should be cleared out without changing any behaviour.

This purchasing view-model base file imports several namespaces whose types it probably no longer uses: EvraTo.DataServices.Shared.DataContract.Purchasing, EvraTo.Framework.Common.Popups, Model.DTO.Common, Comparers and Model.DTO.SOA. The remaining imports appear to cover what the file actually uses, including Model.Purchasing, the enumerations, System.Linq and the threading namespaces. The same pattern repeats across sibling view models, so I am doing a sweep rather than fixing one file. I am only deleting directives. Adding a global-usings file or suppressing the warning would hide the problem instead of removing it.

The risk is an import that is still needed only through an extension method or an attribute type. A build is the real check: if any removed namespace still supplies a symbol, compilation fails. I also need to watch ambiguous names, since dropping an import can change which type a simple name resolves to. Runtime behaviour should not change, so the existing tests should pass as they do now.